A "rotate around" component set to spin an object about a fixed axis misbehaves when the spin passes through certain orientations. Once the pitch passes straight up or down, the object can stall, jitter or flip instead of turning smoothly, and the per-axis limits clamp unpredictably. The spin should advance steadily along the chosen axis and still respect changes made to the rotation by other code.

In the self-spin branch, each frame starts from base.transform.eulerAngles, adds axis.normalized * rotateSpeed * Time.deltaTime, normalizes each component with NormalizeAngle, optionally clamps x, y and z to their limits, and writes the result back. The trouble is that Unity does not return the Euler angles it was given. It rebuilds them from the quaternion in a canonical form, so once x goes beyond ±90 it reports something like 180 − x with y and z shifted by 180. The next frame then adds to a different triple than the one stored, the pitch folds back on itself, and the clamps act on values that jump around.

I plan to keep the spin's own Euler triple in a field, spinEuler, advance that, and assign it to the transform. If another script or the editor changes the rotation in the meantime, the integration should pick that up. So at the start of the step I compare transform.rotation with Quaternion.Euler(spinEuler) and reload from eulerAngles only when they differ. On the first frame spinEuler is zero, so unless the object starts at identity it simply loads from the transform. The Quaternion != operator allows for a small tolerance, so float round-trip noise should not trigger a reload. The stored value must be the normalized, clamped vector, so spinEuler is assigned just before the write. A test should spin about the x axis past 90° and check that the reported orientation advances monotonically. It should also check that an external rotation change is taken over.